On the period entry screen (00210), saving an entry, changing a count and saving again should update that same saved entry. It should not leave a second entry behind or keep the old figures. Users correct their counts after a first save, so the stored record must match the last save.

The first save on the 00210 screen writes a gcdc_master row with pDate set, plus its gcdc_detail rows. I suspect the screen does not remember that row afterwards, so a second btnSUBMIT probably runs as if the entry were new. That would insert a second master row, or leave the details at their first values. I still need to check how the save path decides between insert and update. The fix I want is to keep the saved master's id after a successful save and have later saves update that master and its details. The other route, deleting and re-inserting on every save, would change the id and risk leaving orphaned details. The same save-then-change-then-save pattern also needs checking on the school and student screens.

The test enters a period of 2026-12-10, 2026-12-05 and 2026-12-08, sets the first row's o4Pl6J9H3F cell to "3" and submits. It then sets that cell to "4" and submits again. It should pin down that both saves report "保存成功！" and that only one master row has pDate set. The test then reads that master's detail rows, ordered by ITEM_CODE, and expects the Hoe values "4", "0", "0". That checks the changed row carries the second value and the untouched rows stay at zero under the same maID.